The generated Serialize methods name their unused pooled scratch stream inconsistently. ArenaChallengeReq calls it msPlayerInfo, and other messages use scratch4, msField1, ms1 and similar. A single consistent name would make the generated serializers easier to read and compare across messages.

In ArenaChallengeReq.Serialize, a MemoryStream is popped from ProtocolParser.Stack into msPlayerInfo and pushed back at the end without being used. The method only writes Id, Rank and Kind as tagged varints. The name msPlayerInfo is misleading because this message has no PlayerInfo field. Its own comment says there is no nested body, and the variable exists only to keep the pool balanced. Other serializers pick arbitrary names for the same pattern, such as scratch4, msField1, msField0, ms1, msTarget and msField_Id. I will rename it to msField everywhere.

I am keeping the Pop and Push rather than dropping them. Removing them would change how the shared stack behaves, and this task is only about naming. The rename has to cover both the Pop and the Push in each method so the same variable is returned. Behaviour and output bytes do not change. A test could check that the serialized bytes for a sample ArenaChallengeReq are the same before and after, and that the stack depth is unchanged after Serialize runs.